The bottom broadcast lines saved in existing settings files under "BotShu" no longer load after the field rename; the settings format must stay what it was. The download check also fails to find the download list on a case-sensitive file system.

BottomBroadcastLines carries XmlElement("BotShu"). On a string array, that makes XmlSerializer write each line as its own sibling BotShu element. Before the rename, the field was probably serialized with the default array form: one BotShu wrapper holding string items. So the rename quietly changed the file format, despite the doc comment promising it would not. Old settings files lose their bottom lines, and new ones are written in a shape older builds cannot read. XmlArray("BotShu") restores the wrapper with the field's old name, so I use that rather than a custom reader or a compatibility property. A test should save settings and check that BotShu contains string children, and should load an old-style file and get the lines back.

The download check loads dlPath + "\\Download.xml". Windows ignores case, but the tests appear to run the menu where case matters. The file is probably written or shipped as "Download.Xml", and I still need to confirm which name is actually produced. The XPath /DownLoad-Files-List/file-Obj/FVV and the comparison with OldVer stay unchanged.